Converting a local path to its UNC path reports success even when the path isn't on a mapped network drive or the lookup fails. Callers then go on with an empty UNC path. The conversion should report an invalid path in that case so callers can respond to it.

Right now the converter calls WNetGetUniversalName from mpr.dll and appends lpUniversalName to the builder only when the result is NO_ERROR. It returns StatusCode.Success in every case, so a local-disk path or a failed lookup leaves uncPath empty and still counts as success. I'll add an else branch that returns StatusCode.InvalidPath. The import also has no CharSet, so strings default to ANSI. I'll set CharSet.Auto so the marshalled strings, including the string field in UNIVERSAL_NAME_INFO, line up with the platform's wide entry point. I still need to check that this struct's own marshalling attributes agree with that.

The caller's catch block currently turns every QBServerException into FcsError. It needs to rethrow InvalidFilePath as it is. I'm assuming InvalidPath becomes InvalidFilePath somewhere upstream, and that mapping still needs checking. Tests should cover three cases. A non-network path should return InvalidPath with an empty builder. A mapped drive should return Success with the UNC text. An invalid path should reach the caller as InvalidFilePath and not FcsError.